Sound bookkeeping drifts after a full stop and on 3D playback. Once everything is stopped, the per-clip and total counters keep stale values, so later sounds can be wrongly throttled. Non-looping 3D sounds never release themselves when they finish. The same BGM clip also cannot be replayed after its source is gone. All three should behave correctly.

The stop-all path already stops the coroutines and clears mPreAudioSourceList. Those end coroutines are what would have decremented mSameAudioDictionary, AudioDictionary and mAllCurAudioCount, so the counts stay frozen at their old values. I'll reset all three right after the stop, guarding mSameAudioDictionary against null. The 3D play path increments mAllCurAudioCount and calls RefreshAudioCount, but a non-looping sound never gets a stopclip3d coroutine, so I'll start one when nIsLoop is false. That coroutine can fire after the source has been stopped and reused for another clip. Before calling StopClip3D it should check that the source is non-null and still holds the same audioClip, so it doesn't cut off an unrelated sound.

For BGM, the early return when mBGMResource equals _clip skips playback even when BGMAudioSource has been destroyed. I'll also require BGMAudioSource to be non-null. Tests should cover: counts are zero after stop-all, a one-shot 3D sound releases its count, a reused source survives the stale timer, and BGM replays after its source is lost.